Every time this CRM window is built, it registers another application-wide GotFocus handler on DevExpress TextEdit that selects all text. After the window has been opened several times, the handlers pile up, and every text editor in the app runs the same select-all logic repeatedly on focus. The behavior should stay, but it should be wired up only once per application session, however many windows are opened.

In initializeWindow, the code calls EventManager.RegisterClassHandler for DevExpress.Xpf.Editors.TextEdit on GotFocusEvent with a lambda that calls SelectAll. Class handlers are global to the type and cannot be unregistered, so each new instance of this window adds one more. The comment already admits this. A per-instance field or checking for existing handlers won't work. Class handlers have no removal API, so the guard has to live at the static level. I'll add a private static bool, check it before registering, and set it when the handler is registered.

The flag is not thread-safe. That's probably acceptable because WPF windows are built on the UI thread, but I'd confirm there is only one dispatcher thread that constructs these windows. The select-all behavior still applies to every TextEdit in the app, which stays as it is. A test should open the window twice, focus a TextEdit, and check that the handler fires once per focus rather than once per opened window.